AI colonization commanders can stall. When a settler's army mission founds its city in the last tick it runs, the settler army may be gone before the commander mission reads the outcome, so the mission never records success. The commander mission should pick up the army mission's result in that same tick.

Today `Running` reads `aiData.ArmyMission.Completion` first and calls `Tick()` only while it is Running; Success and Fail are read on a later tick. For most missions that is fine. A settler's "ColonizeAt" mission, though, ends by executing the colonization army action, and founding the city probably consumes the army. On the next tick the army data lookup likely fails, so the early return resets the mission to Initializing and the Success is lost.

I'll tick the army mission unconditionally and then switch on its completion, so a Running-to-Success transition is handled in the same call. That removes the separate Running case. A mission that has already ended gets one more `Tick()`, which should be harmless, but `AIArmyMission.Tick` still needs a look to confirm it does nothing once completed. A test should check that an army mission finishing during a tick marks the commander mission Success in that tick, and that Fail is propagated the same way.